A time constant meant for homing steering is also used as the minimum distance for picking a homing target. Similar coincidental reuse of constants shows up in other effects. Tuning one of these values should not quietly change something unrelated, so each shared use needs to be separated.

Right now StartDelay is 0.05 seconds. It is how long after the shot the bullet waits before it starts to steer. FindTarget also compares target distance against it and skips any candidate closer than StartDelay units, and the doc comment openly says it does double duty. The two share a value only because they happen to match. If someone raises StartDelay to give a longer free-flight window, the dead zone around the bullet grows too, and that is a gameplay change nobody asked for.

I'll write 0.05 directly in the distance check so today's behaviour stays exactly the same. The doc comment will say only what StartDelay means. I'm not adding a new named constant for a single use. Other effects have the same problem: ShowAfterShot also sets turn-rate growth and dot alpha, EndSpeedFraction feeds the spark emitter, LungeExitFraction sets blade offset and thrust, and ExitFraction sets the contact margin. Each of those gets its literal value inline too. Tests should check that a target at 0.05 or more is still accepted, that one just below is rejected, and that changing StartDelay no longer affects target selection.